The copy/paste tool breaks in three ways. After the tool is hidden or toggled off and then used again, placing a corner or grabbing a box fails, because there is no copy to work on. If the current copy is a schematic that was just saved to the library or loaded from it, placing a corner or grabbing a new box wipes that library entry. Grabbing a box that takes in an all-air segment also fails. Corners and grabs should always start a fresh copy, saved and loaded schematics should stay intact, and boxes over empty space should copy as air.

Right now the tool keeps one working copy in mCurrent and reuses it. Hiding the tool and toggling it off both call mCurrent.Clear() and then set mCurrent to null. Placing a corner (by key or by Delete) and a successful End grab call mCurrent.Clear() again and then fill it. Nothing recreates mCurrent on toggle-on, so the documented assumption that it "has been restored elsewhere" holds only in some paths. On the paths where it has not been restored, those Clear calls throw on a null reference. Hiding twice in a row would hit the same problem in the hide path.

The bigger issue is that mCurrent can be the very CopyPasteEntry object that sits in the library, whether it was just saved or picked from a loaded folder. Clear probably empties that object in place. So clearing it for the next grab, or while hiding, quietly destroys a schematic the player still expects to find in the library. Clearing a shared object is the wrong operation here. My fix is to stop mutating it: placing a corner and grabbing each assign a new CopyPasteEntry, and hiding or toggling off just drops the reference by setting it to null. This also removes the null dereference, since nothing calls a method on mCurrent before a fresh entry exists. I considered guarding each Clear with a null check, but that would still wipe library entries, so replacing the object is the only option that fixes both problems. I also need to update the summary on mCurrent so it says the field may alias a library entry and is never cleared.

The grab loop has its own bug. It calls segment.GetCubeDataNoChecking with coordinates taken modulo 16. A segment that is entirely air probably has no cube-data array at all, so that lookup fails. GetCubeData takes the world coordinates directly and returns blank data for such a segment, which is what a copy of empty space should hold. The missing-segment case still only logs before the segment is used. I am leaving that case as it is for now, but it needs a separate look.

For edge cases, ResetObjects still runs alongside each corner change, so the preview is discarded just as before. The only difference is that the old entry object is no longer modified. I need to check that the paste and save paths read mCurrent only after a grab has replaced it.

A test should save an entry with mixed air and solid cubes and varied flags and values. It should then start the manager and check that the entry loads back into the default folder with the same name, size, data, cube data, mass and creation time. Further tests should confirm that grabbing after hiding works, and that a loaded entry is unchanged after a new corner is placed.